The club-grouping test builds its sale invoices by writing rows straight into the Factor and RizFactor tables with raw SQL. Those rows skip everything the real sale screens go through, so the test can pass against data the application would never produce. I want the club test's sales (300, 1200, and the later 900 for Ali) to go through the same base factor command the screens use, just as the production test's purchases already do. The ranking assertions should stay as they are. Any settings the test changes to make this work must be put back afterwards so they don't leak into other tests.

Today the club test creates a "Sale" document type and then inserts Factor rows with hand-picked codes 11, 12 and 13, plus matching RizFactor lines, through ExecuteAsync. Only the columns the club ranking happens to read get filled in: Code, SalMali, State, Code_Tarafh, DateM and IsEbtal on the header, and factor number, year, product, unit, quantity and sum on the line. The production test, by contrast, already builds its purchases with CreateFactorCommand. It does this through a local PurchaseAsync helper that closes over the purchase document type and the mill correspondent. So the file holds two ways of making documents, and the club test's way depends on knowing the table layout.

The cleanest fix is to lift that local helper into a private method on the test class, DocumentAsync. It takes the document type code, date, correspondent and lines. It looks up the DocumentTypeDto itself with GetDocumentTypeQuery, so each caller no longer fetches it. Everything else stays as the helper built it: main store, Kg unit, fiscal year 1403, currency 1, sale system 1, Qty equal to QtyInMainUnit, and Ratio 1. I could instead keep the closure and write a second one for sales, but that would copy the whole command body. A method with the type and correspondent as parameters serves both tests. The purchase calls then become three DocumentAsync calls with the purchase type and mill. The cancelled one still returns its serial for CancelWareHouseDocumentCommand, so the average-cost expectations should not move.

Sales take stock out of the main store. Nothing in the club test purchases or produces any Cake first, so it is an open question whether the out-document would be rejected for insufficient stock. The simplest answer is to turn on the AnbarAllowNegative key through SetKeyValueCommand before the sales. After the last sale it goes back to "False". The fixture is shared through IClassFixture, so leaving the key on could quietly change the stock checks in other tests in the class. Buying Cake first would also work, but it would add purchases that have nothing to do with club ranking. It would also need its own correspondent. I'm assuming "False" is the default for that key. That still needs a look, and if the default differs, the reset value should match it.

The product lines need a product Id as well as a code. For Cake I use "P101", on the pattern of flour "P102" and sugar "P103". Whether P101 really is Cake's Id still needs checking. The sale document type uses ParentCode 1 and StateInOut.Out, so the factor should land where the club ranking query looks for sales. I expect the factor to be stored with the given date and with IsEbtal unset, but I still need to confirm the date filter behaves the same as with the literal DateM values.

Generated codes replace the fixed 11, 12 and 13. That is fine, because the assertions key on customer codes and group ids, never on factor codes. The comment above the first two invoices should say they now come through the base factor and that stock may go negative here.

The existing assertions are what pin this down. Ali starts in Bronze and Sara in Gold after 300 and 1200. After Ali's extra 900 dated April 1st, a ranking up to the end of April 1st puts Ali in Gold, and Sara keeps Gold. If these hold with real factors, the ranking reads what the screens actually write. The purchase-based expectations in the production test guard the refactor of the helper.